Fetching files for template items is unreliable. Expand and download decide whether an item came from the PDM server by checking whether its OBID is empty, and that does not always match reality. When the check is wrong, a template is asked for by an OBID the server cannot resolve, so its native file never lands in XmapDir. Expand can also treat items that never came from the server as roots. Both paths should tell server items from templates by whether the item really comes from the PDM, so that downloading a template by class and item number reliably writes its file.

Today the expand handler picks its roots with a filter on a non-empty OBID. DownloadFiles uses the same test twice. First, while building the checkOut request, it decides whether to send an element with Class and item_number or one with the OBID. Second, after the call, it picks which items to match against the answer's "o" elements by item_number. So "has an OBID" stands in for "retrieved from the PDM". That is probably not a sound proxy, because the OBID is just a property on the Item. The item's CorrespondingPdmObject already knows whether it was retrieved from the PDM via IsRetrievedFromPdm(), and that is the real question being asked.

I will add one private predicate, RetrievedFromPdm. It returns true only when CorrespondingPdmObject is non-null and reports IsRetrievedFromPdm(). A null CorrespondingPdmObject therefore counts as a template, which is the right default for an item built locally. I will use this predicate both for the Expand roots and in DownloadFiles. It gets its own small "helpers" region next to NewA, so the old "xml helpers" region name no longer fits. I prefer one named predicate to repeating the null check and call inline in three places, because the three decisions must agree.

In DownloadFiles the classification has to be identical between building the request and reading the answer. Otherwise an item could be requested by OBID but then searched for by item_number, or the other way round. So I will compute the template list once and use it for both the element choice and the follow-up loop, instead of calling the predicate twice. Membership is tested with Contains on that list. The list is small, so cost does not matter, but it does rely on Item equality. That is probably reference equality, which is what I want here. Matching answers by item_number stays case-insensitive as before. The doc comment on DownloadFiles should say "not from the server" rather than "without an OBID".

While I am in the switch, I will note beside each EventType which load type it corresponds to, such as LOAD_TYPE_TCVIS and LOAD_TYPE_PART_BOM. I will also mark LoadWithLinks as CONTEXT_BOTH. That makes the relation-class choices easier to check later. These are comments only, and the logic of the switch is unchanged.

The test should build a template Item by hand with only a class of "/CAD/Mechanical/Part" and ItemNumber "LD-0800". It should call Engine.DownLoad on that item and assert that "LD-0800.prt" exists under Settings.Instance.XmapDir. That pins down the lookup by class and item number. The existing assertions need to keep passing: ExceptionItemNotExpandable is thrown only in the Load context, the follow-up expand returns the leaf, and downloading LD-0700 still raises a MyException naming it. I will fold the template case into that test and rename it to match.